The barcode field NO has its width hard-coded as 8 characters, both in its default value and where messages are built, in more than one protocol class. A BarcodeNemberLength setting already describes this width, so the two can drift apart. If the barcode length changes, the padded field and the configured length should still agree, and the wire format should not break.

Right now NO starts as an empty string padded to 8 spaces. When the message is serialized, it is run through BitConverterHL.GetPadleftString(NO, 8, ' ') and then written between '&' separators. The comment there already says this matches BarcodeNemberLength, but nothing enforces that. The sibling protocol class does the same left-pad to 8 in its own serializer. If anyone changes BarcodeNemberLength, parsing and building fall out of step and the fields after NO shift. I'll use BarcodeNemberLength in both places in this class: the field initializer and the serializer. I'll make the same swap in the other class's serializer rather than add a second constant. It still needs a look whether BarcodeNemberLength can be used in a field initializer, which probably means it is a const or static.

Left-padding never truncates. A barcode longer than the configured length still goes out at full length, same as today with 8, so I'm leaving that behaviour alone. The comments that say "eight" should be reworded. A test should serialize with a short NO and check that the bytes between the separators equal BarcodeNemberLength. It should also check that a default-constructed NO has exactly that many spaces.